The check that compares a section's fixed type with the type drawn for it has no test for sections fixed to a type the user cannot pick while drawing, such as a riser or drop pipe. Such a section has no drawn type and must pass validation. A cold-water section drawn as hot water must still be rejected. I want both cases covered by a test, so that a later change to the check cannot start refusing valid risers or stop catching real mismatches without being noticed.

As I read it, `ValidiereTeilstreckenTypen` on `TrinkwasserTeilstreckenEigenschaftenErmittlungsRegel` walks the given sections. It compares `Merkmale.FestgelegterTeilstreckenTyp` with `Merkmale.TeilstreckenTypAusZeichnung` and throws a `FatalServiceException` when they disagree. The risky edge is a section whose fixed type is `SteigOderFallLeitung`. A user never draws that type, so its drawn type stays null. A simple equality check would treat null as a mismatch and fail the whole calculation. The rule probably already handles this, but nothing guards it, and I need to confirm how it treats a missing drawn type.

I am adding one test rather than splitting it in two. The passing riser case alone proves little, because a check that never throws would also pass it. So in the same test I validate a list holding the riser plus a cold-water section that is drawn as `Warmwasser`, and I expect the exception. That shows the check still rejects real mismatches, and that a valid riser alongside does not hide them. I build the sections directly with `TrinkwasserTeilstrecke`, giving an empty `Einbauteil` array, medium PWC and nulls for the rest. That keeps the test free of the drawing and network setup the other tests in this class use. The types are set through a cast from the `TeilstreckenTyp.Trinkwasser` members to `TeilstreckenTyp`. That form is unclear to me, but it is how the values have to be assigned here.

The rule lives in the `Services.Erkennung.Teilstrecken` namespace, so the test file needs that using. No production code changes with this. If the riser case turns out to throw, the rule has to accept a null drawn type when the fixed type is one the user cannot choose.